Several correctable validation rules are raised at a severity that doesn't match how they should surface. Examples are the Small Tree Dot Tally rule BR1100.4, BR001.2 and the Walk Thru List rules BR130/BR131, which use NonCritical, and BR175, which uses Caution. They should be reported as warnings so severity is consistent for field crews.

Right now the Small Tree Dot Tally list validation registers BR1100.4 through ListValidation.Correctable with ErrorType.NonCritical on metadata.TreeSpecies, filtered to SiteVisitFilter.All. Related registrations use the same NonCritical level, namely BR001.2 and the walk-thru azimuth and boundary-distance checks BR130 and BR131. BR175 on soil moisture regime uses Caution. Meanwhile neighbouring rules such as BR1011 and BR1013 already use Warning. I'll switch BR1100.4 to ErrorType.Warning and leave the rule code, property, filter and group name as they are. The comment says the code is linked elsewhere, so renaming it would mean changing that reference too.

The Localization using in this file looks unused, so I'll drop it along with the same unused imports in sibling metadata files. Other code may still branch on NonCritical or Caution, so I need to check for that before assuming nothing else changes. A test should pin down that a Warning-level result is stored and sorted after Error results by the validation manager.